SocketCommand.Execute is hard to read. The timestamp taken before dispatching a network message to Lua is named `tmime`, which looks like a typo and says nothing about its role. The call into Lua and the building of the timing key also cast values that are already strings. I want this method tidied so that the timing code reads plainly. Its behaviour must stay the same: the same function is called, and the same per-function timings are recorded in TOTAL_TIME.

Execute reads `DateTime.Now` into `tmime` before it unpacks the message, so the recorded duration covers the whole Lua call. It splits the message string on '.', calls `Util.CallFunc` with the two parts, and then appends a `SocketData` with the elapsed milliseconds and the start time to the list for "module.func" in TOTAL_TIME. It creates that list the first time it sees a name. The variable name `tmime` is unclear, so I'll call it `startTime`. The local is used in four places inside the two branches and must change in all of them. `strArq` comes from `string.Split`, which returns `string[]`, so the `(string)` casts on its elements do nothing and can go. That affects both the `CallFunc` arguments and the `funcName` concatenation.

I'm keeping this purely cosmetic. The two branches repeat the same measure-and-record code, and folding them into one step would be tidier. But that changes control flow, and I'd rather not mix it into a rename. For the same reason I'm leaving the early returns, the argument-count check and its log message alone. The same clean-up of casts that do nothing is worth doing in the other spots that have them, such as `mcw as MCWebClient` and casts on `DelayFrame` and `sec`. Whether each of those is truly a no-op depends on the declared types of those members. I need to check that before removing them, because dropping an `(int)` on a float, for example, could pick a different overload. The test for this method should confirm that a "Module.Func" message still reaches Lua. It should also check that the list for that name in TOTAL_TIME gains one entry per call, with `mDateTime` equal to the start time and `Time` holding the elapsed milliseconds.